The preprocessor view models no longer build against the current model library, whose enum members and method parameters were renamed. The check that detects an existing 3D beam element type for the selected geometry must keep working under the beam geometry's new name.

Right now the condition returns true when SelectedGeometryType is Beam3D and DataCenter.Instance.ElementTypes already holds an element type whose Geometry.GeometryType is Beam3D. The tetrahedron and hexahedron branches of the same check follow that pattern. The beam member of ElementGeometryType is now called GeometryBeam3D. The same kind of rename hits several other view models: REMainType.Bar/Tendon/Mesh, REBondType.Cyclic, IdealisationType.PlaneStress/PlaneStrain, the AddScript named arguments, and an ambiguous Common.AnalysisType reference. I update every reference in place. I don't add an obsolete alias on the enum, because that leaves two names for one value.

The logic stays exactly the same, and the tetrahedron and hexahedron branches remain untouched. I still need to search for any remaining Beam3D uses, including XAML and places where enum names are stored as strings. If saved projects serialize the name, old files may probably stop loading, and that needs a look. A test should pin down that choosing the beam geometry while a beam element type exists still makes the check true, and that it stays false when no beam element type exists.